When a user attaches a binary file, the stored and displayed file name should be just the bare name. On platforms whose directory separator is not a backslash, the full path ends up in the text box and in SysBinariesFileName. It should be trimmed there too.

Today, after doInsertBinaryData reads the bytes from the full path, the code keeps only what follows the last backslash. It finds that position with LastIndexOf(@"\") plus one. With no backslash, LastIndexOf gives -1 and the whole string survives. That is fine for Windows paths. A path built with forward slashes, as on a platform where System.IO.Path.DirectorySeparatorChar is '/', has no backslash. So the whole path goes into textEdit1 and into the SysBinariesFileName column. The cause is the hard-coded separator.

I'll search for either '\\' or DirectorySeparatorChar with LastIndexOfAny. That keeps the Windows behaviour and covers the native separator. On Windows both entries are the same character, which is harmless. Path.GetFileName would also work, but on non-Windows it probably would not split on backslashes, and those should still be honoured.

The database backup message that trims databaseBackupPath gets the same treatment so the two spots agree.

Tests should cover a backslash path, a native-separator path, a string with no separator (kept whole), and a trailing separator (gives an empty name).